The loading tip's two spinning rings are meant to make one full turn (about 0.45 s) every time the tip is shown. Today they only swing back and forth across part of a circle, and when the tip is shown again they barely move, if at all. The spin should be a smooth full turn on every show, including replays. Also, a destroyed tip should no longer react when preloading finishes.

The ring tweens call DORotate with an absolute target of (0,0,120) or (0,0,-120) and SetLoops(3). By default that is a plain rotate-to-angle with restart looping. Each loop snaps back to the starting rotation and goes to 120° again, so the ring never covers 360° despite what the comment says. On a replay the ring probably already sits near the target angle from the last show, so there is little or nothing left to rotate. I could set a larger absolute target, but any absolute target still depends on where the ring happens to be. Instead I make each step relative with RotateMode.LocalAxisAdd and use LoopType.Incremental. Each of the three loops then adds another 120° on top of the last, giving a full turn from whatever angle the ring starts at. The DOKill call beforehand already stops any tween still running.

Separately, Awake subscribes OnEventPreloadComplete to the PreloadCacheResourcesAsset singleton and nothing ever unsubscribes it. Once the tip is destroyed, the singleton still holds the handler and will call Stop on a dead object. I unsubscribe in OnDestroy.

The test should let the first turn finish, trigger a replay, and sample Circle1 frame by frame. It should add up the wrapped angle deltas and check that the total over roughly a second is close to 360°.